If the main window's constructor throws during startup, the application crashes with a NullReferenceException from its own error-handling code instead of the real error. The catch block in Main and the AppDomain unhandled-exception handler both call Ausnahmeprotokollierung on BPrj while it is still null. The original exception should reach the user through the runtime's normal reporting, and should not be hidden.

Today Main attaches the AppDomain and ThreadException handlers, then runs `BPrj=new BASISPROJEKT(); Application.Run(BPrj);` inside a try. If the BASISPROJEKT constructor throws, BPrj is never assigned. The general catch block then dereferences it, and so does CurrentDomain_UnhandledException. A NullReferenceException replaces the real failure. The comment above BPrj even says this happens, and the comment in Main claims that errors during construction are routed to logging, which is false. Logging needs the window instance, so a startup failure cannot be logged through it. The best I can do is leave the original exception to the runtime.

I'll add an exception filter, `when(BPrj!=null)`, to the catch in Main. This is better than catching and checking inside the block. When BPrj is null the exception is never caught, so it propagates untouched with its stack intact. I don't have to rethrow or swallow it. In the AppDomain handler there is nothing to filter, so a plain null guard is enough. The runtime still reports the exception after the handler returns. I'll also fix both comments. The ThreadException handler probably runs only once Application.Run is active, so BPrj is set by then, but I should check that it doesn't need the same guard. A test should make the constructor throw and check that the original exception type surfaces instead of a NullReferenceException. It should also check that exceptions raised after construction are still logged.